On a machine with a decimal-comma locale such as German, the exported PSPM input/output files and the shape property view's vertex list write doubles like "150,5". That decimal comma collides with the commas that separate values, so the files and the list can't be read back reliably. Numbers should always use a decimal point.

Today the export code calls tw.WriteLine with composite format strings like "{0}, {1}" for polygon vertices, bars, load cases and the stress points. The property view builds its flat x1,y1,... list with string.Format. All of these format doubles with the current culture. Under de-DE, 150.5 becomes "150,5", which breaks the comma-separated layout. The fix is to format those lines with CultureInfo.InvariantCulture. WriteLine has no IFormatProvider overload, so I wrap each call in string.Format(CultureInfo.InvariantCulture, ...). Changing the thread culture globally would be the wrong move because it would also affect the UI. Any readers of these files probably also need a look to make sure they parse with the invariant culture.

For the test, I extend the existing export round-trip test in this file. It saves Thread.CurrentThread.CurrentCulture, switches to de-DE before calling Export_PSPMInput and Export_PSPMOutput, and restores the saved culture in the finally block alongside the folder cleanup. That way other tests aren't affected. The assertions already in the test then pin down that the comma-separated lines keep a decimal point.